A lat/lon CSV imported with no UTM zone chosen does not land in the zone its own points belong to. Shapefiles are likewise left unprojected when no zone is set. Geographic data should reproject into the UTM zone of its first point, as KML and GPX imports already do.

Today two importers work out the zone themselves before reprojecting. When UtmManager.IsUTMZoneSet() is false, they take floor((first.X + 180) / 6) + 1, with S or N from the sign of first.Y. The shapefile import skips ImportHelpers.ReprojectToUtm entirely unless a zone is already set. The CSV path probably has no equivalent, so geographic CSV points either stay in degrees or go into whatever zone happens to be current. Rather than copy that snippet into yet another importer, I'll move the "set the zone from the first point if unset" rule into ReprojectToUtm. Then I can delete the two copies and drop the IsUTMZoneSet guard in the shapefile import.

An already-set zone must still win. The first point decides the zone even when later points sit across a boundary. Lon 151.25 should give zone 56 S. A test should pin the zone, the rounded easting and northing of the first point, and that Z passes through unchanged.